When this result type is written with XmlSerializer, the ElapsedTime value is lost. It comes out empty and does not read back. It should serialize as a standard duration string and deserialize to the same TimeSpan, so XML consumers can see and trust the elapsed time.

ElapsedTime is a TimeSpan marked with XmlElement("ElapsedTime"). XmlSerializer does not handle TimeSpan properly: TimeSpan has no public settable members, so the element comes out empty and never round-trips. The DataContract side is fine, because DataContractSerializer handles TimeSpan itself, so I keep [DataMember] on the real property. I will mark it [XmlIgnore] and add a string surrogate property that takes over the "ElapsedTime" element name. That way the XML shape keeps the same element name. The surrogate uses XmlConvert.ToString and XmlConvert.ToTimeSpan, which give the xs:duration form (for example PT1H30M) instead of TimeSpan.ToString(), so schema-aware readers can parse it.

The surrogate must not get [DataMember], or data contracts would carry the value twice. On read, an empty or missing value should become TimeSpan.Zero rather than throw. A test should round-trip a non-trivial value, including days and fractional seconds, through XmlSerializer. It should also check that the element text is a duration string and that an empty element reads as zero.